DrawRegion's XML loading casts the fill and hole colour values to UInt32 even though they already are UInt32. The redundant casts clutter the code and trigger analyzer warnings. This cleanup, like similar ones across the model code, should remove them without changing loading behaviour.

When DrawRegion reads its XML, it loads the holes into the existing readonly list. It then sets both colours from the "fillColor" and "holeColor" attributes, falling back to the current _fillColor.Value and _holeColor.Value when an attribute is absent. Each result of GetUInt32Attribute is wrapped in an explicit (UInt32) cast before it goes to SetFillColor or SetHoleColor. The method's name and the UInt32 default suggest it already returns UInt32, so the cast is probably a no-op. I should confirm its return type and the setters' parameter types, because a nullable or wider return would make the cast meaningful.

Dropping the cast is the smallest change and leaves the fallback logic alone. It matches the same kind of cleanup elsewhere: a redundant "as IFepWorkSheetView", a char cast on string indexing, and "as IFloor" on prism.Floor. No other code needs to change. A round-trip test should pin down two things: when colour attributes are present they restore exactly, and when they are missing the colours keep their previous values.